The payment form in the Heartland forms namespace keeps a private field, set from the isCancel constructor argument, under a misspelled name: "negavtiveAmt". The same misspelling appears in a comment that explains DisplayAVSandCVVStatus. Anyone searching the code for "negative" misses it, and it reads like a mistake every time someone touches the AVS/CVV or receipt-printing logic. I want the field and its comment spelled correctly so the code is easier to read and search. Nothing about how cancels, the AVS/CVV panel, or receipt printing behave should change.

Today the form stores the isCancel constructor argument in a private bool named negavtiveAmt. That field gets read in a few places. It gates whether the AVS/CVV matches group is shown, together with the Credit/Keyed check and a non-Void check. It is passed as the last argument to hrApp.SetPrintData when the receipt data is built. It is the outer guard inside DisplayAVSandCVVStatus. A comment near the second Credit/Keyed check also refers to it by the misspelled name. The misspelling is purely cosmetic, but it hurts searchability and makes readers second-guess the intent.

The change is a straight rename to negativeAmt, with every read and write updated and the comment fixed to match. I considered renaming it to something like isCancel, since the constructor comment says that is what it really means. I'm keeping the "negative amount" wording for now. Changing the concept would widen the change and might clash with terminology elsewhere, and the comment already ties the field to isCancel. Because the field is private, the rename should stay inside this file, but I still need a project-wide search for the old spelling in case a partial class or designer file refers to it. The parameter name SetPrintData takes on its side is not my concern here; only the argument changes.

Behaviour must be identical. The panel condition keeps its `== false` comparisons and its Void exclusion. DisplayAVSandCVVStatus is still called without checking for cancel or void, relying on its own guard. SetPrintData still receives the same boolean. There is no logic to test beyond a successful build. If I wanted a regression check, I would confirm that for a cancel the AVS/CVV panel stays hidden and the receipt still gets the cancel flag, and that a normal keyed credit sale still shows the panel.